Setting a point at an index that lies past the end of the stored X or Y array, but still within Count because another array is longer, throws an out-of-range exception when the value is a hole. Writing a hole there should succeed quietly, since that slot already reads back as a hole.

In the point setter, the index is checked against npts, and then each of m_xData and m_yData is grown with extendArrayLength only when the index is past its length and the value is not a hole according to m_series.IsHole. The write to the element still happens without a further check. So when the index is beyond the array length and the value is a hole, the array stays short and the write goes out of range. The existing comment even describes this as current behaviour.

I want to keep the lazy growth, which avoids allocating just to store a hole. So rather than always extending, I guard each write with index < array length. When the array is short, it already reads back as a hole past its end, so skipping the write loses nothing. X and Y are handled independently, so a hole X with a real Y should extend only m_yData. A test should set a hole point past a short array and expect no exception, the array length unchanged, and hole values on read-back. It should also check that a non-hole value still extends the array.